The audio player class has small bits of clutter that trigger compiler or IDE warnings. It imports its own namespace redundantly, and it casts the result of adding an AudioSource component to the type it already has. Tidy these so the file is warning-free and easier to read, with no change in behaviour.

The class sits inside the com.evnetec.minigames.util namespace, yet the file also has a using directive for that same namespace. That directive does nothing, and tools flag it as unnecessary. During setup, the code creates two AudioSource components, _sound and _music, and sets playOnAwake to false on each. Every time, it writes AddComponent<AudioSource>() as AudioSource. The generic AddComponent already returns an AudioSource, so the as-cast is a no-op that can never yield null, and it only adds noise.

I will drop the redundant using and the two casts, and leave everything else alone. That includes the two-source setup and the playOnAwake flags. The compiled behaviour is identical, so there is nothing new for a test to pin down beyond the project still compiling. The same pattern probably appears in other files, so it is worth a quick look for similar casts and self-imports elsewhere.